In the task list, each row's name caption currently repeats the task name with a level prefix, even though the name already shows beside it. The caption should be a fixed label from the language table, set once per row, while the task name stays as it is.

Today TaskItem's refill path formats Helpers.Language(930209) with m_data.minLevelLimit and m_data.taskName into m_taskNameDes. So the row shows the name twice: once in m_taskName and again in the caption with a level prefix. The test expects "【1级】" plus the name for the second tab's first row. Entry 930209 is probably meant to be a plain caption like m_taskContentDes's 11109, which Start already sets once. So I'll set m_taskNameDes in Start too, and stop formatting it during refill. A per-refill assignment would also work, but the text never depends on the data. The comment in Start already says captions belong there.

Edge case: rows reused through repeated Init calls keep the caption from Start, which is what I want. The test should pin NameDes to "任务名称：" exactly. That is probably what 930209 resolves to, but the language entry still needs a check so the literal matches. Name and content assertions stay as they are.